The boss script no longer fits the current game code. It still gets its coin reward and its controller references through the old GameManager scene chain: CalculateCoin, gameSceneManager.gameController, supportItemController, the percent extension methods and the MyInstantiate helpers. The boss should take its base coin from the per-stage data for its stage number and keep the same gatekeeper and late-stage multipliers. It should find the game controller and its support list in the current scene. Other scripts also need a way to hide the boss and a skill-related flag on it, so this must be in place before the battle code builds and runs.

Right now Init sets coin from GameManager.Instance.CalculateCoin() and scales it with MultiplyByPercentValue. When stageNo % 10 == 0 the factor is 500 for a gatekeeper and 100 otherwise. On other stages where stageNo % 10 >= 5 the factor is 50 * (1 + stageNo % 10 - 5). It reaches the boss animator and the support list through GameManager.Instance.gameSceneManager.gameController, and it spawns BossAppearPrefab with BaseMonoBehaviour<UIController>.MyInstantiate. The other scripts in this pass are dropping that same chain for GameController, TextManager and BigNumberUtil. GameController now exposes mySupportList and GetBossTypeAnimController, so this file has to follow.

The base coin should come from TextManager.Instance.GetTekiCoin(stageNo), since the boss knows its own stage. I'll scale it with BigNumberUtil.MultiplyBigNumberByFloat and pass each percent divided by 100f, which keeps the meaning the same. The late-stage factor is computed in integers first and then divided, giving 0.5 at stage remainder 5 up to 2.5 at remainder 9. The 100-percent branch stays as an explicit ×1.0 so the structure still matches the stage rules. Any precision loss for very large values depends on how MultiplyBigNumberByFloat is written, and that still needs a look.

There is no GameManager path to the controller anymore, so I'll use FindObjectOfType<GameController>(). It returns null if the scene has no GameController, and Init would then throw. The instantiate call finds it twice, so caching it once would be cheaper and I may do that. A plain Instantiate replaces MyInstantiate. Pulling in System.Numerics for BigInteger makes Vector3 ambiguous with UnityEngine's, so I'll alias it. The sorting order of 5 on tenth stages, hp from GameManager.Instance.BossMaxHP, and the SetBossSize call all stay as they are. Callers elsewhere need a method that hides the boss, for now just SetActive(false), and a public boolean skill flag.

A test should pin the coin values against GetTekiCoin. On a tenth stage a gatekeeper gets ×5 and a non-gatekeeper ×1. Remainders 5 and 9 give ×0.5 and ×2.5. Remainders 1 to 4 leave the base coin unchanged. It should also check that Init spawns the appear prefab under the GameController transform.